Tidy up redundant code in the NFC tag handlers and the check-in worker. The Mifare connection is upcast to its base connection type just to call Transceive, and the check-in request's fields are copied into locals that are used once. Behaviour should stay exactly the same, with simpler and more readable code.

In both NFC tag handlers, when the card type is MifareStd1k I cast args.Connection to NFC.Mifare.MifareConnection, store it in nfcMifareConnection, and then write (nfcMifareConnection as NFC.NfcTagConnection).Transceive(new byte[0]). The "as" cast is an upcast, so it never yields null for a non-null connection. It exists only to reach Transceive. I'm calling Transceive on nfcMifareConnection directly. That compiles only if MifareConnection exposes Transceive. I still need to check that it isn't a hidden `new` member with different behaviour, because then the direct call would bind to a different method. The empty byte array stays the same.

In the check-in worker, the CheckInRequest fields strCardNumber, strAICode and strPortNumber are copied into locals and passed once to ExecuteCardNumber along with null. I'm passing request.strCardNumber, request.strAICode and request.strPortNumber straight through. The cast and the try/catch stay as they are, so a bad cast is still caught the same way. There is nothing new to test. At most, a check-in or a Mifare tap should behave as before.